When a forge start is triggered for cars that have no valid target position, the materials are still spent even though no forging begins. Players lose resources for nothing. A start with no target should cost nothing and do nothing.

Right now HandleOnStart calls forgeCars.IsSuccessSpend() first, and only after that succeeds does it disable the component and fetch GetPosTarget(). When the target comes back as Vector3.zero, the inner check skips the setup, so nothing starts, but the spend has already happened. The existing comment even says so. The fix is to read the target first and short-circuit: flag becomes true only if the target is non-zero and the spend succeeds. Because && evaluates left to right, IsSuccessSpend is never called for a zero target.

One thing I notice is that `enabled = false` sits before the inner zero check today. So a zero target currently also disables the component. With the new ordering that path can't happen anymore. The inner `target != Vector3.zero` check becomes redundant, but it's harmless. I keep using the single target variable for both checks. A test should confirm two things. A zero target leaves materials untouched and keeps the forge enabled. A valid target still spends materials and sets targetGo.position and curForgeCars.